The static field Game.daoJumManager is misspelled. The type is DaoJuManager, but the field carries a stray "m", so every caller has to type the odd name and searching for the manager misses it. Rename it to Game.daoJuManager everywhere, including the player, the UI, the tests and the doc comments. Behaviour must stay the same.

Game declares a static daoJumManager of type DaoJuManager and assigns it in setup by adding the component to the Game object. In PlayerController it is used in three places. When a hit lands, it reads GetHatController.getHat; if the hat is on, it increments collideCount and returns early instead of setting falling. OnTrigger with a "Hat" tag calls PutOnHat when the player is not falling. The class summary also names the field.

Since the field is public static, a plain rename breaks every reference. So Game, PlayerController, UIControler's hat bar update, the RunTests assertion on CollideCount and the DaoJuManager summary all have to move together. Other files probably reference it too and still need a search. Keeping the old name as a forwarding alias would avoid touching callers, but it would preserve the confusion. I'd rather make one clean rename. Existing tests should pass unchanged apart from the name, especially the hat-hit case, which expects no fall and a collide count of 1.